The synchronous convenience methods on the generated API classes (the company, member, quote link setup and LDAP configuration APIs, among others) all accept an `operationIndex` argument. They ignore it: they call their matching `WithHttpInfo` method without it, so any value a caller passes has no effect. Callers who choose a non-default index through the short form get different behaviour from callers who pass the same index to the `WithHttpInfo` form. The two forms should behave the same. The index a caller passes to any of these methods should actually take effect, across every API class.

Each convenience method has the same shape. `GetCompanyCompanies`, `GetCompanyCompaniesById`, the usages and count readers, the default reader, the patch, post, merge and put methods, and the void `DeleteCompanyCompaniesById` all declare `int operationIndex = 0`. Each one delegates to its `WithHttpInfo` counterpart, then returns `localVarResponse.Data` or discards the response. The delegating call stops at the last domain argument: `pageId` for the readers, `patchOperation` or `company` or `companyMerge` for the writers, `clientId` for the delete. The parameter is accepted but never used.

These calls compile, so the `WithHttpInfo` methods must take `operationIndex` as an optional parameter. Leaving it out means they fall back to their own default, probably 0. A caller who passes a non-zero index to the short form therefore gets the default in the request. A caller who passes the same index to `WithHttpInfo` gets what they asked for. I still need to look at what the request layer does with the index, probably choosing among alternative servers or operation settings. Whatever it is, the short form silently overrides the caller's choice.

The fix is to pass `operationIndex` through as the trailing positional argument in every delegating call. I considered two alternatives. Dropping the parameter from the short forms would break the public signatures and the interfaces they implement. Having the short forms build the request themselves would duplicate all the validation and parameter handling that already lives in the `WithHttpInfo` methods. The delegation pattern is already there; it is just missing one argument. Passing it positionally only works if `operationIndex` directly follows the last domain parameter in each `WithHttpInfo` signature. I will check that for every method rather than assume it, because an `int` landing in the wrong slot would still compile.

The same omission shows up in other API classes: the members API, the quote link setup API (including the test-connection call that also forwards `url`), and the LDAP configurations API. Further classes probably have it too. I will go through every generated API class. I also need to check the async convenience methods, which probably wrap `WithHttpInfoAsync` and may drop the index the same way. If the generator template is kept in the repository, it should get the same correction so regeneration does not bring the bug back.

Edge cases are limited. When callers leave the index at 0, behaviour should not change, provided the `WithHttpInfo` default is also 0. That is worth confirming, because if the defaults differ, default callers would now see a different value. The void delete path matters as much as the readers. Its result is discarded anyway, so a wrong index there would be hard to notice. None of the other arguments change. `Data` is still returned without a null check, and null-argument validation stays inside the `WithHttpInfo` methods.

A test should call several short forms with a non-zero `operationIndex` against a stubbed client or configuration that records the index it receives. It should assert that the recorded value matches the argument. I would cover at least one list reader, one by-id reader, one writer with a body, and a void delete. A second case with the default argument should show the index the request layer sees is unchanged. Ideally a reflection-driven test would walk every API class and compare each short form with its `WithHttpInfo` form, so a future omission fails automatically.